The trigger prompt logic misbehaves in several ways. When the top entered trigger is dropped, the wrong entry is usually removed, so stale triggers stay on the stack. Hiding the prompt stores a hash of the top trigger's id instead of the id itself, so the later node lookup finds the wrong data. The periodic existence check also fires every frame while its countdown is still running, instead of once when the countdown ends. The trigger stack, the current operation id and the check timing should all behave as intended so prompts appear and clear correctly.

EnterTriggers holds int ids. When the stack is non-empty, the code removes the top by hashing the stored int with XHelper.Hash32, converting it to a string and passing that to OnExitTrigger, which hashes the name again. The value it removes is therefore generally not the top entry. I want to drop the top entry directly: read the last element and remove every copy of it with RemoveAll. That matches what OnExitTrigger does for a name, which also clears duplicates, rather than removing only the last index. The empty-stack follow-up that checks the count stays as it is.

The hide path has the same fault. It turns the top id into text and runs it through GetID, so curOpId ends up as a hash of the id. It should take the top id as it is. The comment about throwing on an empty stack still holds, so callers need the same guard as before. Once curOpId is a real id, the Mathf.Max clamp before the CTimerNode lookup makes less sense. Mapping a negative value to 0 quietly looks up a different node. I widen curOpId to ulong the same way the other lookups in this class do. Whether a negative id can reach this point still needs checking against where EnterTriggers is filled. cTimerNode is used without a null check here, so a missing node would now fail at that point instead of returning data for node 0.

Finally, the countdown condition is inverted. checkTime is decremented by Time.deltaTime, but CheckExist runs while it is still positive. The branch should run once the countdown reaches zero or less. Tests should pin down four things: exiting the top removes exactly that id and all of its duplicates, hiding sets curOpId to the top id, the timer lookup uses that id, and CheckExist runs on the frame checkTime crosses zero rather than before.